Several dialog-opening methods in the settings and materials views use vague or misleading local names for the forms they show, such as `ps`, `objView`, or `recipeForm` for a form that is not a recipe. The names should say which dialog is being shown, so the code is easier to read and less likely to be misread.

In `CourierSettingCommand` the form obtained from `EditViewProvider<EmptyEntityDto>.Provide(typeof(CourierSettingsEditView))` is held in a variable called `ps`. That says nothing about what it is. The same habit shows up elsewhere. In the materials helper, two consecutive `using` blocks both call their form `recipeForm`, yet one shows `MaterialSideProductEditView` and the other `MaterialMachineEditView`. In the worker settings, the warehouse picker is just `objView`. I'll rename each to say what it holds: `courierSettingsForm`, `sideProductsForm`, `machinesForm`, `warehousesDialog`.

This is a pure rename and touches no behaviour. The `using` scopes, `StartPosition`, `ShowDialogAsync`/`ShowDialog` calls, the `DataSource` assignments and the `SelectedWarehouses` loop stay as they are. Each variable is local to its `using` block, so nothing outside can refer to it. The new names don't clash, even where the two material forms sit in sibling scopes. No test is needed beyond confirming that the build succeeds and each dialog still opens.